The code that builds the notification category filter from the operator and client group lists is cluttered. Each group name is copied into a shared scratch variable before it is added. The loops should add names directly, with no change in which categories end up in the filter.

The method creates a CategoryFilter when either NotifyOnClientsMessages or NotifyOnOperatorsMessages is on. It then walks OperatorGroups and ClientGroups, each only when its own option is set. For every name it assigns the loop variable s to a method-level string `group` and adds `group` to filter.Categories. That variable serves no purpose. It holds nothing between iterations, and nothing after the loops appears to read it. Its wider scope suggests a state that does not exist. I will drop the declaration and pass s straight to Categories.Add.

The order and content of the added categories stay the same. A group name present in both lists is still added twice, as before. The loops still run only under their flags, and those are the same flags that create the filter, so filter is non-null inside them. notificator.Filter is assigned as before. A test could set each flag combination and check that the filter's categories match the chosen group lists in order.